The document-confirm action collects hub IDs as strings, but HubID on HUB_Documento is now a nullable Guid and the confirm job takes a list of Guids. The code has to build again, and the documents awaiting confirmation for a company must reach the job as Guids.

Right now the confirm action queries HUB_Documento for rows whose IDStatoDocumento equals ConfermaAction.StatoDocumento_ADisposizione and whose DocExchange.Oggetto.IDAzienda matches idAzienda. It projects HubID into a List<string> and hands that list to the confirm job. HubID is now a nullable Guid, and the job's list parameter has become a list of Guids, which the sibling services show when they build new List<Guid>. So the string projection no longer fits. I'll change the list to List<Guid> and project HubID.Value. I could filter out null HubIDs instead, but the other callers already take .Value directly, so I'm following them for consistency.

One edge case: a matching document with a null HubID would fail when the query runs, instead of being skipped. That is probably acceptable, because these rows should always have been assigned a hub ID. If no rows match, the empty list is still passed to the job, as the comment says. A test should check two things. First, only the matching company's documents in the A-disposizione state end up in the list, as Guids. Second, an empty result still calls the job with an empty list.